Loading geometry currently marks the topology as verified even when the data is incomplete. The path-based loader sets it even when the header doesn't match. Verification should mean the header matched and the whole block, through its end tag, was actually read. Otherwise truncated files pass as valid.

Right now the loader that opens its own readers sets topologyVerified to true unconditionally after the using blocks. It does this even when the header value c is not 1024L, so a wrong file reports as verified. ReadStream does check the header. But it sets the flag right after ReadGeometryBlock returns, whether or not that call actually reached the end tag. The doc comment on ReadStream already promises the flag depends on the header. It says nothing about the end tag.

In both places I'll set the flag inside the header-matched branch and take it from blockReceived. That field probably gets set by ReadGeometryBlock when it consumes the end tag. I still need to check that ReadGeometryBlock resets blockReceived at the start and sets it only on the end tag; otherwise a stale true could leak through. Deriving the flag from that state is simpler than re-checking stream position here. I'll also update the comment. Tests should cover a bad header, a truncated block, and a complete block, for both entry points.